Importing downloaded songs breaks when the app runs on Mono, for example on Linux. The step that puts a finished file into the library uses an overwrite-capable move that Mono does not provide. Imports need to work there and still replace an existing destination file.

Two places in DownloadedSongsImportHelper finish by moving a temporary file over the destination with File.Move(TemporaryPath, DestinationPath, True). The first copies the source to the temporary path, and the second writes the temporary file through nested Using blocks. That three-argument overload does not exist on Mono, so this code cannot run there. Other parts of the project are being moved off newer-only APIs for the same reason. I keep the existing Finally blocks as they are. They delete the temporary file whenever it still exists, so a failed replace or move still cleans up and the exception still reaches the caller.

My fix is to branch on the destination. If DestinationPath already exists, I call File.Replace(TemporaryPath, DestinationPath, Nothing), which overwrites it without keeping a backup. Otherwise I use the plain two-argument File.Move. I could delete the destination first and then move, but that leaves a window where there is no file at all. Replace keeps the swap in a single call. One edge case remains: the destination can appear or vanish between the existence check and the call. Tests should cover both cases, replacing an existing file and creating a new one, and should check that no temporary file is left behind.